Remuxing an MP4 that carries a timecode track into MKV does not work properly today. Matroska cannot store data streams such as timecode or metadata tracks, so after the remux the stream comparison between source and output comes out different and the file is handled as broken. These data tracks should not count as missing. The remux should still require that every video, audio and subtitle stream comes across. The batch remux test should cover an MP4 with a timecode track so this case stays working.

In MkvRemuxService, GetStreamTypes builds a comma-joined list of every stream type that ffprobe reports, and it is probably used to compare the source with the remuxed output. An MP4 with a timecode track reports an extra "data" stream. Matroska cannot hold data streams, so the output never has it and the two lists can never match. The fix is to count only the stream types Matroska can actually carry: video, audio and subtitle.

I am choosing an allow-list over just dropping "data". Other types ffprobe might report, such as attachment, would otherwise still cause mismatches, so naming the three types that matter is simpler. I still need to check that nothing else calls GetStreamTypes and depends on the full list. I am also leaving the existing mov_text note alone. That note explains why ffprobe is used here instead of mkvmerge, and subtitles stay in the comparison. I will add a comment stating that data streams are left out on purpose.

For the test, the MP4 in RemuxJobConvertsCategoryToMkvSkipsMkvAndReportsBrokenFile should gain a timecode track, using "-timecode 01:00:00:00" in its generation arguments. The test reads the source streams through Streams(metadata.ReadMetadata(path)) and compares them with the output. That expectation has to drop entries whose type is "data". It must still insist that the video and audio streams reach the MKV. The AVI, the MKV that is skipped, and the broken-file cases stay as they are, so the test should still check that the MP4 converts rather than being reported as broken. It should also check that the MP4's remaining streams match exactly.